CMeasureDirectionLT, like several other indicator classes, stacks a ClassInterface setting on top of its ComClass declaration. That setting duplicates or clashes with what ComClass already does. The COM declaration should be consistent and the class still exposed under the same class and interface GUIDs.

Today CMeasureDirectionLT carries ComClass with its class and interface GUIDs, plus ClassInterface(ClassInterfaceType.None). As I understand it, ComClass makes the compiler generate the class interface itself and marks the class accordingly. Adding ClassInterface by hand is at best redundant and probably the source of compiler diagnostics. The same pattern shows up in CMeasureAvgVolumePrice, CMeasureReversalLT, CMeasureReversalMT and CCOMDummy, and the Reversal classes also repeat the class GUID in a separate Guid attribute. So I want to fix this across the set, not just here.

The other route the code suggests is dropping ComClass and keeping the manual interop attributes with hand-written interfaces. That changes the exposed COM surface and is far more work. Keeping ComClass and removing the extra attribute keeps both GUIDs exactly as they are, so existing registrations and clients should not notice.

A test should check three things. The assembly builds without COM-attribute warnings. The exported type library still has the class under C04C6349-… with interface 4356D1AD-…. A COM client can still create the class.